An unbalanced Q inside a form XObject's content stream can pop graphics states that were saved outside the form, including the state the form's own clip and matrix were applied in. The enclosing page's state then leaks or gets corrupted. A Q in a form should restore no further than the level at which the form began.

Today the operator switch honours Q whenever _state.Saved is not null, so only the page's base state is protected. When a form runs, the wrapper saves outer into a fresh level and calls run(). Afterwards it unwinds every level back to outer, emitting pops before the form's clip and group close. But if the form's stream has more Q than q, Restore() walks straight past that fresh level into outer and beyond. The cleanup loop then finds the state already below outer, and the page's saved levels and opened items are gone.

I'll keep a _floor field holding the level a Q inside the running form may not restore past. It is null at page level, so existing behaviour there is unchanged. The wrapper sets _floor to the newly saved level and puts the previous value back after run(), so nested forms work like a stack. The Q case then also requires that _state is not _floor. A test should pin down that a form with extra Q leaves the page state, clip and following drawing intact, and that this also holds with nested forms. I should also check whether run() can throw; if it does, _floor would not be put back.